Request files and the other license-related files are parsed by splitting on a hard-coded CRLF, so the line breaks the reader expects can differ from the platform's own convention. Parsing should follow the platform newline in every reader, so the files split into the expected lines.

Right now the request reader reads the file content and splits it only on "\r\n". It then treats fewer than 5 lines as status -2. If the file was written with a different line ending, the split yields a single line and the request is rejected as too short. The same hard-coded "\r\n" split appears in four parsers in the license management code, so I want all five call sites to split on Environment.NewLine together. I choose that over normalising or splitting on several separators because it keeps each parser's line-count thresholds and its StringSplitOptions.None behaviour exactly as they are.

The doc comment says the layout is CRLF-separated, so I reword it to say just one line each. Parsing now depends on the writer using the same platform newline. I should probably check that the code producing these files uses Environment.NewLine as well. A test should write a request with Environment.NewLine between lines and confirm it parses. It should also confirm that a file with too few lines still gives -2.